The tests that publish messages on the "dealers_reflection" channel give functionToken and similar type fields as raw integers such as 30, 31, 32 and 1. A reader cannot tell which reflection event or script type a test exercises without looking up the numbering elsewhere. If the app's numbering ever changes, these tests keep sending stale values and fail in confusing ways or test the wrong path. The tests should name the events and types they send, using the same definitions the app uses, so they stay readable and stay in step with the app.

In the currency test, a new script "NZDUSD" under the Forex parent is published with functionToken 30, updated with 31 and deleted with 32, and the payload sets currencyTypeId to 1. The only way to know that 30 means a new currency, or that 1 means a plain script type, is to go to the enum definitions. The app already has Reflections_Enum and ScriptType_Enum in Backoffice_Mobile.Classes.Enums. I will import that type statically and write Reflections_Enum.New_Currency, Update_Currency and Delete_Currency, plus ScriptType_Enum.Script. The other test files get the same treatment: their Send helpers take Reflections_Enum instead of int, their direct functionToken literals become Reflections_Enum members, and userType and posType fields use the matching enums.

I prefer the enums to local named constants because constants would copy the numbering a second time and could drift from the app. The risk is in how the messages are serialized. An enum inside an anonymous object has to serialize to the same number the int did. This probably holds with Newtonsoft's default settings, but only if no StringEnumConverter is registered globally. I still need to check which serializer Head.Publish uses. If enums were written as names, the handlers would receive strings and every reflection test would break.

I also need to confirm that each enum member has the value the old literal had: New_Currency is 30, Update_Currency 31, Delete_Currency 32, and ScriptType_Enum.Script is 1. Otherwise the rename quietly changes what the test sends. The assertions themselves stay as they are: 901 appears in ScriptItems, the description becomes "Kiwi", and the script is then removed. Tests that still pass unchanged are the proof that the wire format held.